The settings loader and a few nearby files are cluttered with redundant parentheses around cast operands. The enum-parsing branches wrap every System.Enum.Parse call in an extra pair of brackets before the cast, and other places do the same with data-reader casts and string arguments. It makes already long lines harder to read and keeps style warnings firing. I'd like this tidied across the module so each cast reads plainly, with no change at all to how settings, JSON or workflow rows are read. Unknown enum names must still be skipped as they are today.

In the settings loader, each enum-typed property goes through its own else-if branch on p.PropertyType: ResizeMethod, MainNewsPaginationType, EventRecurringType, Visibility, CropResizeMode, FilterRelatedArticlesBy, the payment types, EventsAddEditFormDefault, ListContent.ContentFilterType, EventsFilterType, and the default branch of the SearchType switch. Each branch reads settingsNode.SelectSingleNode(p.Name).InnerText, passes it to System.Enum.Parse with ignoreCase set to true, casts the result to the target enum and hands it to p.SetValue. The call being cast is always wrapped in an extra pair of parentheses. That is noise, not a bug. A method invocation is a primary expression, so the cast applies to the whole call whether or not it is bracketed.

So this is purely a readability change. I drop the outer parentheses around the Enum.Parse call in every branch, including the SearchType default case. The parsed value, the cast target and the arguments to SetValue all stay the same. The comments in the file describe the behavior I must keep: names match without regard to case, and an unknown name throws so the outer catch skips that property. Nothing in the edit touches the try/catch or the ignoreCase argument, so that contract holds.

The code invites two bigger rewrites, and I'm holding off on both. One is to fold the whole else-if chain into a single Enum.Parse(p.PropertyType, ...) for any enum type. That would be shorter, but it would start parsing enum properties the chain doesn't list today. That is a behavior change and belongs in its own piece of work. The other is to move to a generic or TryParse form. That would swap the throw-and-catch path for a return-value check and could quietly change what happens on bad input, which is exactly what the comments say must stay fixed. A mechanical parenthesis cleanup should compile to the same thing, and that is the bar I want.

The same pattern shows up elsewhere, so I apply it consistently. In the JSON building code, CreateValidJsonString receives a concatenated string wrapped in a second pair of parentheses, and I strip that pair. In the workflow reader, casts such as ((int)(myreader["Id"])) become (int)myreader["Id"], and the same goes for the string and DateTime fields. I'm careful not to over-trim. In the InUse expression, each count cast is compared with > 0, and I keep the parentheses around ((int)myreader["ArticleCount"]) and its siblings for legibility. For WorkflowType I keep one inner pair so the int-then-enum double cast stays obvious. Indexer access binds tighter than a cast, so (int)myreader["Id"] still casts the indexed value, not the reader. The DBNull checks around PortalId and Description stay as they are. Other files probably carry the same style and get the same treatment.

On edge cases, there is no new path to consider, because evaluation order and exception behavior are unchanged. I do want to be sure I haven't accidentally changed any enum type, any argument, or a cast into something else while editing long, near-identical lines. That is the realistic risk here. The ListContent.ContentFilterType branch, with its nested type name, is the easiest one to slip on.

For tests, I want a settings load covering each enum branch. A mixed-case name should still parse, and an unknown name should leave that property at its prior value while the rest load normally. The SearchType default branch should behave the same for values outside its mapping. For workflows, a row with NULL PortalId and Description should still leave those at their defaults. A user-defined workflow with zero articles, categories and state rows should still report InUse as false. The image description JSON output should be byte-for-byte what it was.